When the system is set to group by supplier (gintSwitchMakerSiire is 1), the product image in the H2540HR detail view still loads from the maker's folder. It should come from the supplier's folder, so the picture matches how items are coded.

Just before building the image path, the handler works out `code`. It takes SIIRE from the current `mrsMEISAI` row when the supplier switch is on, and MAKER otherwise. But `PictureBox1.ImageLocation` ignores `code` and always reads the MAKER cell. So in supplier mode the folder under `gstrImageUrl` is wrong, and the image either fails to load or shows another item's picture. The fix is to pass `code` into the `String.Format` in place of the MAKER cell. That reuses the branch already written, so I am not adding a second check of `gintSwitchMakerSiire` at this spot. HINBAN and the ".jpg" suffix stay as they are.

The comment must change too: the folder is now `code`, not MAKER. It still needs to say that `gstrImageUrl` has to end with a separator, because none is added. I should check how `code` is declared and that both branches assign it, so it is never empty. A test should set the switch to 0 and to 1 on a row whose MAKER and SIIRE differ, and check that each loads from the matching folder.